Several methods in the packager and factory code store a freshly created value in a local variable only to return it on the next line. This adds noise without aiding readability. These should return the value directly. Behaviour must stay exactly the same, so the code is easier to scan and maintain.

In this file the method first returns null on an early guard. Otherwise it calls EInstitutionResourceInfoXML.createEInstitutionResourceInfo with resourceInfoElement, assigns the outcome to a local named result, and returns that local. The local is never read or changed in between, so it is pure ceremony. The same pattern turns up in the AgentResourceInfo counterpart, in the method that returns doc.getRootElement() after building the JDOM document, and in the factory method that builds an EndPointIDImpl. I'm tidying all of them together so the style stays consistent.

Returning the call expression directly gives the same value, the same evaluation order and the same exception behaviour. The null guard above stays as it is. The NoInlining attributes on neighbouring methods are untouched. There's no edge case to cover, since nothing observes the local. Existing tests of these methods should pass unchanged: null input yields null, and valid elements yield the created info objects.